The ItemProperties test files in the MVC test project have piled up using directives for namespaces they no longer reference. That clutters the headers and hides real dependencies. The unused imports should go, with no change to test behaviour or compilation.

This test file in the AlneDex.BusinessItemLibrary.MVC.Tests.ItemProperties namespace imports Fenlalio.CommonLibrary.MvcLib.Expressions and Fenlalio.CommonLibrary.MvcLib.Tests.ViewElements. As far as I can tell nothing in the file uses a type from either one. They are probably leftovers from helpers that were moved or refactored. Sibling test files carry the same kind of dead imports, such as Expressions, ViewElements.Binding, OutputGenerators, VisibilityConditions and several TenderingSupport DataSources namespaces, so I am cleaning them all together rather than one file at a time.

I only drop a using directive when no type or extension method in the file resolves through it. Extension methods are the risky case, because a namespace like Expressions can look unused and still supply extension calls. The build is the real check: if everything compiles and the existing NUnit tests still pass unchanged, the cleanup is correct. No new test is needed, since behaviour does not change.